In the shrine (ShenWangDian) data, a fetter group's level is read from a field on a single fetter record. Active fetter rows are actually keyed as the base id plus the level, so the reported level is wrong. Separately, the legend-skill check only answers yes or no. The UI needs to know why a skill cannot be learned: the hero is inactive, the skill is maxed, or items are missing. It needs this to show the right message. Red-point behaviour must stay the same.

Right now GetGroupFetterLevel looks up m_Fetters by the base fetter id and returns that entry's Level, or 0. Active rows in Tab_HuanTelvarelJiBan use the id base + level, though. So the entry under the bare base id is probably not what the server sends, and the lookup misses or reads the wrong row. I'll count instead: start at base + 1 and keep going while m_Fetters contains the next id. The number of consecutive hits is the level. This assumes levels are contiguous from 1. A gap would cut the count short, and I think that's fine because a higher level shouldn't exist without the lower ones. Zero active rows still gives 0.

CheckShenWangHeroLegendSkillHint returns a bool. That merges three failure cases into one false, and the skill window can't tell the player which one applies. I'll give it the same kind of int code CheckShenWangHeroUpHint already uses. 0 means the skill can be learned now, 1 means the hero is not active, 2 means there is no next Tab_HuanTelvarelSkill row (the skill is at top level), and 3 means items are lacking. The order of the checks stays as it is, so an inactive hero reports 1 before the table is read. I'll document the codes on the method.

CheckOneHeroRedPoint has to compare against 0 now, and it should light exactly as before. Every other caller of the legend-skill check still needs a look, because the return type changes and a bool-style use won't compile. Tests should cover fetter levels for 0, 1 and several consecutive rows, a gap, and each of the four legend codes.